The installation helper can find a web application's root, its web.config and similar locations, but it has no way to tell which CMS version a target application actually runs. It also cannot locate the application's hotfix.txt, pick the solution file in a folder, or count files in a folder. Installers and upgrade checks need this information to decide what to apply, and at present each caller would have to re-derive it. The version should come from the application's libraries, and a hotfix number configured in web.config should be honoured over the bare library version.

The path helpers in this class already resolve things like the root of a web application (GetPathToRoot) and its web.config (GetPathToWebConfig). Nothing here reads the installed CMS version from a target folder, so callers elsewhere have to piece that together themselves. I am adding small static helpers next to the existing ones so every caller gets the same answer. One helper gives the hotfix.txt path under App_Data\Install, built from GetPathToRoot. One returns the first .sln in a folder. One counts files, either recursively or at the top level only.

For the version, the source of truth is CMS.DataEngine.dll in the application's library folder. I will take the folder relative to the path, such as "bin", as a parameter rather than hard-code it, because the layout probably differs between project types. When the dll is missing I return a CMSVersion that carries an ErrorMessage instead of throwing, so callers can report the problem without a try/catch. The file version alone does not show a hotfix applied through configuration, so a separate InitHotfixVersion reads the CMSHotfixVersion app setting through the existing WebConfigManager. It overwrites Hotfix only when that setting parses as an integer. It returns quietly when there is no web.config. It takes the version by ref so the same routine can later enrich versions obtained in other ways. I still need to check that CMSVersion is a type whose Hotfix can be set through a ref parameter and that it has a parameterless constructor.

Edge cases follow from this. A missing folder gives null for the solution and 0 for the count rather than an exception. When a folder holds several .sln files, I sort them with a case-insensitive ordinal comparer so the choice does not depend on file-system enumeration order. A missing or non-numeric hotfix setting leaves the dll-derived hotfix unchanged. The System.Linq import is needed for the ordering.

Tests should cover several cases. The setting should override the hotfix when it is numeric and be ignored when it is not. A missing dll should produce the error message that names the path. The alphabetically first .sln should be chosen. Recursive and non-recursive counts should differ on a nested folder, and missing folders should give 0 and null.